A pencil click, where all the points coincide, paints the wrong thing. With a one-pixel pen the dot lands one pixel up and to the left of where the user clicked. With a wider pen nothing is drawn at all. A click should leave a dot of the pen's width, centred on the click point.

Right now, when allPointsAreSame is true, the code only handles pen.Width==1. It turns off smoothing and fills a 1x1 rectangle at points[0].X-1, points[0].Y-1. That sets the pixel diagonally up-left of the point instead of the point itself. Any wider pen falls through with no branch, so a click draws nothing, and the comment treats that as intended. Coincident points can't go through DrawLines, because it needs distinct points, so this path has to draw the dot itself.

For the one-pixel case I'll drop the -1 offsets so the fill covers the pixel at (X, Y). For wider pens I'll add an else branch that fills an ellipse of pen.Width, offset by half the width so it is centred on the point. It will respect antiAlias the same way the smoothing mode is chosen elsewhere. A FillEllipse matches the round look a stroke would give better than a square would. I'll update the comment too.

The test should cover both cases. For a one-pixel click at (5,5), pixel (5,5) is coloured and (4,4) stays white. For a width-5 pen with a single point at (12,12), the centre and (10,12) are coloured, while (12,16) stays white.